Several timer variables have misleading names. In the splash-screen loader, `startTime` holds accumulated elapsed time, not a start timestamp. Similar mislabeled counters appear in other screens. The names should match what the values actually mean, so readers don't misread the loop conditions or the skip logic.

In CiurmAppInitialLoading, the coroutine adds Time.deltaTime to `startTime` every frame. It loops until the value reaches 6.5 or the animator's "skipSplashScreen" bool becomes true. SkipSplashScreen adds 10 to the same field and sets that bool. The value is therefore an accumulated duration, and calling it a start time implies a fixed timestamp that could be compared against Time.time. That is wrong here. I'll rename it to `elapsedTime`. Changing the logic to use a real start timestamp is the alternative. I'm not taking it, because the +10 skip nudge depends on accumulation, and this is meant to be a rename only.

Behaviour must stay identical: same 6.5 threshold, same skip path, same field type. The field is private, so probably nothing outside the class refers to it. I'll confirm that before renaming. The same cleanup covers the other mislabeled counters: `start` in animateFame, `throwCountdown` where it times shots or ship toggles, `pauseFlag`, and the kraken popup variable. There's no new behaviour to test. A check that the splash still ends after roughly 6.5 seconds or on skip is enough.